Each time an upload or download to the remote service runs, its completion handler fires one more time than before. After a few transfers, a single finished upload or download is processed several times, which can repeat messages or follow-up work. Each transfer should trigger its completion handling exactly once, however many transfers run in a session.

The upload path sets the Url on jsResponseService, subscribes OnUploadFileCompleted to uploadFileCompleted, then calls uploadFileAsync. The download path does the same on mxRequestService with downloadFileCompleted and OnDownloadFileCompleted. The service objects probably outlive a single call, because they are fields, so each call adds one more subscription. After n calls the handler runs n times per completion. I could subscribe once in a constructor or initialization step, but I'd have to check where these proxies get created and whether they are ever replaced. The smaller fix is to unsubscribe the same handler just before subscribing. Removing a handler that isn't attached does nothing, so the first call still works, and every later call leaves exactly one subscription.

Equivalent delegates built from the same instance method compare equal, so the removal matches the earlier addition. A test should run two uploads in a row, then two downloads, and check that each completion runs its handler once.